Blacklist and whitelist keywords only match an item when the keyword is typed in lower case. A keyword like "Vase" or "Gold" never matches, so blacklisted items still get randomized and whitelisted ones get skipped. Keyword matching should ignore case.

In ShouldRandomize, the item name is lower-cased with obj.name.ToLower(). Each BlacklistKeywords and WhitelistKeywords entry, though, is passed to name.Contains exactly as stored. So any keyword with a capital letter can never be found in the lower-cased name. A user who writes "Vase" in the blacklist still has vases randomized. A user who writes "Gold" in the whitelist has gold bars rejected. The comment above even says keywords are compared as stored, which is the gap.

The smallest fix is to lower-case each keyword inside the Any lambdas, the same way the name is already lower-cased. That keeps both sides consistent. Another option is a case-insensitive Contains overload, which may not exist on every target framework. Normalizing the lists when config loads would also work, but it would touch other code. Lowering on each call costs little, since the lists are short. I'll update the comment to say keywords are compared lower-cased.

Tests should check that "Vase" blacklists the vase and that "Gold" whitelists the gold bar, alongside the existing lower-case cases.